Several factory-style methods in the database layout and DB access code put a freshly created object into a throwaway local variable and then return that variable on the next line. This clutter makes the methods harder to read. They should return the created object directly, with behaviour unchanged.

In the constraint collection, the unique-constraint helper ends by calling Owner.CreateUniqueConstraint into a local named newc and then returning newc. The foreign-constraint method does the same with Owner.CreateForeignConstraint, passing the unique constraint that AddImpliedUnique returns or creates on the table that owns the first referenced field. The local is never read again and does nothing, so I can return each call's result directly. The arguments and the order of evaluation stay exactly as they are. I also need to make the same cleanup in the DBAccess code, where an expression-column Source and a new ColumnInfo go through the same kind of pointless local.

I am deliberately not touching the lookup loops or the exception for an empty field list. Rewriting those would go past a pure readability cleanup. No behaviour changes, so no new test is needed. The existing tests that create unique and foreign constraints should still pass, including the one where the implied unique constraint is created on the referenced table.